Two bugs in identities. Deleting the identity that is currently in use leaves the app pointing at an identity that no longer exists, when it should fall back to the main identity. Renaming an identity to a name with invalid filename characters, or with spaces at the ends, renames it correctly on disk. The list then tries to select the unsanitized name instead of the actual new one.

In the delete method of Identities, the folder under Root is removed first and only then is Current() compared with id to decide whether to call SetCurrent(Main). Current() probably returns Main once the current identity's folder is missing. So that comparison never matches, and the stored current identity is never reset. The fix is to read Current() == id into a local before Directory.Delete and use that afterwards. The alternative is to change Current() itself, but that would affect other callers, so I'm not doing that. If the delete throws, the exception still reaches the caller before anything is reset, which is fine.

In IdentitiesDialog, the rename passes a stripped name to Identities.Rename but gives Fill only to.Trim(). If invalid characters are present, Fill looks for a name that doesn't exist. I'll reassign to with the sanitized value once and use it for both calls. Tests should cover two cases. Deleting the current identity should make Current() return Main. Renaming with invalid characters should select the sanitized entry.